When a data asset is missing, LoadData logs an error through Debug.LogError. Missing assets are expected in some runs, such as the headless test host, and callers already handle null fields. Loading should leave the fields null quietly, so the run output stays clean.

Right now LoadData fetches generalData, statisticsData and psdkData through TTResourceLoader.GetData. If any of them comes back null, it calls Debug.LogError with "DataHolder: missing data asset in Resources/Data". The fields are null either way, so the log adds noise and changes nothing. In the host run, where some assets are probably not present, that error path probably shows up in the output. It may also trip over Debug outside the engine, though I still need to check how the host routes it. I'll drop the check entirely rather than downgrade it to a warning. The doc comment already says a missing asset leaves its field null, so I'll remove the "and is logged" part to match.

Callers that read these fields still need a look to confirm they cope with null. In the existing host scenario test, I'll assert that the output does not contain "Exception", so any failure from this path shows up.